The step 7 final reward is sometimes lost. A random skin unlock should be offered only when the store's currency, skin and ball counts are all above zero, and otherwise the player should get the 2500 currency fallback. Right now, when currency and skins are available but there are no balls, the player gets nothing at all. Also, the completed look should show the check mark only on steps 1 to 6, not on the final step.

In the step 7 handler, after `controller.io.promotion.OnClose()`, the code checks the currency count and the skin count in the outer if. The ball count is checked in a nested if with no else. The 2500 fallback lives in the outer else, so it only runs when one of the first two checks fails. If currency and skins are above zero but `GetItemsCount(Item.Type.BALL)` is zero, neither the skin unlock nor the fallback runs, and the reward silently disappears. The existing comment even describes the fallback as covering only the first two checks. I could add a second else inside the nested block, but that would copy the fallback. Folding all three counts into one condition keeps a single fallback path and matches the rule that all three must be above zero. I'll update the comment to say so.

For `ShowComplete`, `completeMark.Create(true)` runs for every step today. I'll limit it to steps 1 to 6 with a switch on `step`. The text and tint handling stay as they are, so any other step value just skips the mark. I'll update the summary comment to match. Tests should cover step 7 with ball count zero and the other two counts positive, where the fallback must fire. They should also cover all three counts positive, where the skin unlock must show, and check that the mark appears for steps 1 to 6 but not for step 7.